The media object id service can look an object up only by its full path. It cannot find the object for a base name inside a known folder, and it cannot report which ids changed through renames or moves. Callers need both: a name lookup within a folder, and the id changes recorded between two change indexes, so they can keep their stored ids current.

Today the interface maps paths to ids and back, moves folders and deletes volumes. A caller that holds only a folder id and a file name has to build a full path before it can look the object up. Nothing lets a caller learn that an id was replaced by a rename or move, so ids it stored earlier silently go stale. I add GetObjectIdFromBaseName, taking a folder id, an escaped base name and the isNewWifiDevice flag, which probably changes how names are matched for such devices. I also add GetChangesBetweenIndexes(start, end), which returns IMediaObjectIdChange records carrying OldValue, NewValue and Timestamp.

Every implementation of the interface has to gain both members, and each still needs a look. A test should show that the lookup finds an object by its base name, including one that needs escaping, and that a rename recorded between the two indexes comes back as an old and new id pair. The exact bound for end is unclear and should be decided, then pinned down in the documentation and in a test.